A generic camera-pan cutscene never finishes when its time is left at the default or when the distance to pan is short next to the number of steps. The game stays frozen with the time scale at zero. Every such cutscene should pan to its end and hand control back.

GenericCutscene subtracts 2 from time and then moves X and Y each tick by the span divided by (int)(time / 0.1). When time is 2, which the test treats as the default, the divisor is zero and the integer division throws. When time is 4 there are 20 steps, so a span of 10 (startY 100 to endY 110) divides to 0. Y never reaches endY, the loop never ends, and the time scale is never set back. I clamp the step count to at least 1 and each increment to at least 1. That way the pan always makes progress and may finish early, rather than making a special case of the default time.

OnTriggerEnter2D also resets X and Y on any collider entry, even once the cutscene is running, which can undo a pan in progress. I move that reset inside the Player/!activated guard. The test should cover both time 2 and a short span, check that timeScale returns to 1, and check that the camera's maxX is restored to 800.